Plugins are discovered only when they carry an MEF Export attribute. A plugin author who derives from the plugin base class and forgets the attribute gets no error, and the plugin never appears. The plugin provider's initialization should take a set of base types, and any type derived from one of them should be found as a feature without its own Export. This should apply both to passed-in assemblies and to scanned directories.

Right now Initialize builds an AggregateCatalog from a plain AssemblyCatalog for each passed-in assembly and a SafeDirectoryCatalog for each directory, plus the provider's own assembly. MEF finds parts there only through attributes, so a type deriving from ObsaDexPlugin with no Export is skipped. I'll add an optional featureTypes parameter. When it is non-null I build a RegistrationBuilder with ForTypesDerivedFrom(type).Export<IFeature>() for each type and pass it as the reflection context. I use conventions rather than scanning types myself and adding instances, because conventions keep MEF creating the parts and wiring their imports the normal way. When featureTypes is null I keep the exact old constructors so current callers behave as before. The optional parameter also has to go on the interface's Initialize.

SafeDirectoryCatalog needs an optional ReflectionContext that it hands to its per-file AssemblyCatalog, and falls back to the single-argument form when it is null. I'm leaving the provider's own assembly cataloged as it is now. One open question is whether a type that is both attributed and convention-matched gets exported twice. I should check that before relying on it. The test should use a sealed ObsaDexPlugin subclass with no Export attribute, pass ObsaDexPlugin as the feature type, and assert that exactly one ObsaDexOutput module reaches the FeatureProvider with the right PluginId and that it behaves as written. That test needs AppContextProvider reachable from the Composition namespace.